Many UI tests work only because their setup rebuilds missing pieces onto the dialog and popup prefabs first. They plug in row and banner templates, add tab labels and toggles, create reel textures and wishing-well slots, and add panels and colliders. This setup is copied across several test classes, and it hides the fact that the prefabs the game loads are incomplete. The prefabs themselves should carry every part their scripts expect. The tests should then open each screen the way a player would, with no pre-wiring, so a broken prefab makes a test fail.

Right now the test class constructor calls `game.Fresh()` and then `GivePrefabsTheirParts()`. That method loads prefabs such as `ActivityCalendarDlg`, `AllianceActivityDetailDlg`, `ActivityFallenKnightRewardDlg`, `SecondAnniversarySignPopup`, `AnniversaryMainDlg`, `Anniversary2YearKingsDlg`, `GloryCallbackMainDlg` and `ActivityDetailDlg` through `Prefab<T>` and fills in their fields. It sets templates from `Part<T>()`. It adds six tab labels or three `UIToggle` tabs with fixed groups. It instantiates three king seats or three day cards, and it ensures colliders, sprites and buttons exist. Several tests also repeat this inline: the wishing well builds five `WishWellItemRenderer` slots for food, wood, ore, silver and steel, the casino adds twelve `UITexture`s and a `TweenRotation`, the jackpot adds five reel slots with their effect objects, the lucky archer adds four item parents, Merlin ensures a `UIPanel`, and auction history sets its `itemPrefab`. Other test classes do the same for Valhalla, the trading hall, the auction record popup, and again for the calendar, with a comment saying they copy this class.

The cause is that the prefab assets don't hold these references, so the screens' scripts would hit empty arrays or null templates. The tests paper over that by mutating the loaded prefab. Because that prefab object is shared and outlives each test, most of the patching sits behind guards like `tabLabels.Count == 0`, `Length == 0` or `childCount == 0`. Without those guards, tabs and slots would pile up on every run. That is fragile state, and it means a test passing says nothing about whether the real screen would work.

I could move all the patching into one shared helper so it stops being duplicated. That still mutates shared assets, keeps the results dependent on order, and keeps proving only that a hand-wired prefab works. The better fix is to make the prefabs complete, so the game and the tests load the same thing. The test-side wiring can then go entirely: `GivePrefabsTheirParts` and its call here and in the calendar test class, the inline setup in each affected test, and the per-test blocks in the Valhalla, trading hall, Merlin and auction tests.

What else has to change: the prefabs must gain exactly what the tests were supplying, at the same counts. That means six tab labels for the alliance and activity details, three knight tabs with the first starting active plus eight icon infos per score tier, three king seats in each arena, and three sign-in day cards with their `_currentDay` values. It also means twelve wheel textures, five jackpot reels with stop, single-multi and five-multi effects, four archer parents, and five wishing-well items typed in that order. The Valhalla item root needs to sit under a vertical scroll view, and the trading hall needs its two tabs and its inputs' labels. Whether toggle group numbers need to keep their values probably matters only in that tabs within one screen share a group, but I still need to check that.

After this, `Ensure<T>` stays here because other code in this class still uses it. In the calendar class it has no callers left, so it goes. I should also check whether `System.Linq` and the `Part`, `Field` and `SetField` helpers are still used in each file.

The existing tests are the check. Each one should pass from a clean load with no setup. Screens with tabs and slots should show the right counts, such as the wishing well's open food, wood and silver at stronghold 3, the casino's free daily spin, and the jackpot's reels, and no duplicates should build up across runs. If a prefab lacks a part, the test should fail instead of being quietly repaired.